The application-property keys in AuflistungenAllgemein.eigenschaftenApplication are being renamed to clearer names. The dialog view model that marks the currently logged-in user in the user list still reads the instance id under the old key. It needs to follow the rename so it compiles and keeps finding the current user.

The view model filters listeBenutzer for the DPVBenutzer whose idDPVInstanz equals the Guid stored in Application.Current.Properties under eigenschaftenApplication.applicationInstanzGuid. It then assigns the "vktOk" template to that user's vorlageAnzeigeAktuellerBenutzer. The keys of eigenschaftenApplication are being renamed across the client. The backup dialog, for example, moves from ZUGRIFF_AENDERUNGSDATUM to signaturEinrichtung, and the AuflistungenSystemInfo values are renamed as well. applicationInstanzGuid probably no longer exists, so I switch this lookup to idAnwendung. I keep the logic otherwise identical rather than reworking how the current user is found.

The important point is that whatever writes the instance id at startup uses the same key, idAnwendung. If it does not, the unboxing cast to Guid throws on a missing entry. I still need to check that writer. A test should start with the property set under idAnwendung and assert that the matching user gets the "vktOk" template and the others do not. The existing code also dereferences benutzer without a null check when no user matches. I am not changing that here, and it deserves a separate look.